Several Unity scripts compare booleans against local variables that are assigned true and never changed, such as Bool_True in Album_Icon.Update. These locals add noise and make the conditions harder to read. The wanted outcome is plain comparisons against true, with identical behaviour, in every affected script.

In Album_Icon.Update, a local Bool_True is set to true and used only once. It appears in the Event-page check, which tests StaticSystemFunction.AlbumEventArtOpen[SpriteNum] against it after a length guard. The same habit shows up elsewhere in the project, under names like _Bool_True, flag, i and a. The local always holds true, so it adds nothing but makes each reader confirm that it is never reassigned. I will drop the local and compare against the literal true. That keeps the Length > SpriteNum guard and the short-circuit order exactly as they are. I could also drop the "== true" entirely, but keeping the explicit comparison makes this purely mechanical and easier to review.

The one thing to check before removing such a local is that nothing in the method reassigns it. Here it is only read, so behaviour stays the same. No test is needed beyond confirming that unlocked event art still loads and locked art does not. The other scripts get the same treatment, with each conditional still reading the same fields.